On the last day of each sign-in cycle, the sign-in drawer already shows the next cycle's window: on day 6 with a 7-day cycle it shows days 7 to 13 instead of 0 to 6. Today's slot and the unmarked days come out wrong, so that final day's check-in cannot be shown or claimed properly. The window should only roll over once the cycle is really finished.

The window start is worked out from `timeToday`, which is `(today - startTime).Days + 1`, a 1-based count of days. `loopTime` is then `timeToday / orderDistance`, and `tempDatetime` moves forward by `loopTime * orderDistance` days from the start date. Because the count is 1-based, the division rolls over one day early. When today is day 6 and `orderDistance` is 7, `timeToday` is 7, `loopTime` becomes 1, and the window jumps to days 7 to 13 while the user is still on the last day of the first cycle.

The fix is to divide the 0-based day index, `(timeToday - 1) / orderDistance`. Using `+ 1` only for the day counting and not for the cycle number keeps the rest of the code untouched. This matches the existing example: day 9 still gives `loopTime` 1. Day 0 gives 0, day 6 gives 0, and day 7 gives 1. I'll update the comment to cover the day-6 case too. A test should check the last day of a cycle and the first day of the next, plus a non-7 `orderDistance`. The logic that uses `loopTime` for today's slot and the unmarked days probably needs a look to confirm it agrees.